The layer layout code in the layer stack manager UI is hard to follow because several locals have meaningless names. There is `num` and `num2` in the pass that spaces out contiguous layers, and `layer2`, `substack2` and `context2` in the pass that fills in non-anchor layers around each anchor. Anyone reviewing or debugging vertical positions has to reverse-engineer what each variable holds. Please give these variables names that say what they hold. The computed vertical positions and indexes of every layer must stay exactly as they are.

The first loop walks pairs of adjacent contiguous layers. For each substack it counts how many editable layers between the two contiguous layers are enabled in that substack, and it keeps the largest count over all substacks. That maximum sets the vertical gap before the next contiguous layer, scaled by `LayerThickness` plus `SpacingBetweenLayersInStack`, and it advances `VerticalIndex` by the same amount. Today the per-substack count is `num2` and the running maximum is `num`. Nothing in those names says "enabled" or "maximum", so I plan to call them `enabledLayerCount` and `maxEnabledLayerCount`. The comparison stays a strict `>`, and the arithmetic is not touched.

The later pass iterates over `contiguousLayers` and, for each one, over every substack. It walks upward from the anchor's index in `EditableLayers` and then downward, breaking on any context already in `laidoutLayers`. The outer variable is `layer2`, but it really is the anchor that the walk starts from, which is also what the existing comment calls it. So `anchorLayer` is the natural name. `substack2` becomes `substack`. `context2` in the downward walk becomes `context`, the same name the upward walk already uses for the same idea.

I prefer plain renames over a bigger restructuring, such as pulling the counting loop into a helper or merging the two walks. The goal is readability with zero behavioural risk, and a rename-only change is trivial to review line by line. Anything that moves logic around would need its own justification and testing. I also leave the computation of `contiguousIndex1` and `contiguousIndex2` inside the substack loop as it is, even though it does not depend on the substack. Hoisting it is an optimisation, not a naming fix. I likewise leave the lookups that use `contiguousLayers[i]` next to `anchorLayer` unchanged.

The main hazard is C#'s scoping rules. Reusing `context` in the downward loop should compile, because the upward loop's `context` lives inside a sibling `for` body, not an enclosing one. `substack` is also declared in the earlier counting loop, which probably sits in a separate `for` scope. Even so, I still need to check that nothing between those two passes declares `substack`, `context` or `anchorLayer` at a scope that encloses the later loops, because the compiler would reject the rename. I also need to update every use inside each loop body, including the `LayoutLayer(..., context, ...)` call and the `IsEnabled` check, so that no stale reference to an old name remains.

No other files should need changes. The variables are all method locals, so nothing outside this method can refer to them. The comments around the walks already talk about anchors and substacks, so they read better after the rename and need no edits. The `contiguosLayersData` spelling is outside the scope of this cleanup.

Because this is meant to be a pure rename, a test should pin down the layout output rather than the code shape. Build a master stack with a few substacks that enable different subsets of layers between contiguous layers, including a case where one substack has more enabled layers than the others. Include at least one top-oriented layer below an anchor. Then assert the exact `VerticalPosition` and `VerticalIndex` for every substack layer context. Those values must match what the current implementation produces. That covers both the maximum-count spacing and the upward and downward fill.